The sweep's step size property always reports a linear value, (stop − start)/(points − 1). For a CW sweep it should read 0, and for a log sweep it should be the step in decades, as used when the frequency list is built. Bindings and displays currently show a misleading step in those modes.

Today StepSize is computed purely from startFreq, stopFreq and numPoints: the span divided by numPoints − 1, or 0 when there are fewer than two points. That is right only for a linear sweep. In CW mode the step should be 0, and in log mode the meaningful step is in decades. The code that knows the real step is the action class that generates the frequency list, so the property needs a way to receive that value. I'll keep a nullable backing field set through an internal setter, fall back to the linear formula while the field is null, and raise the change notification only when the value actually changes. I'm not recomputing log/CW logic here, because that would duplicate what the generator already does.

The action class has to assign StepSize after generating the frequencies. It also probably needs to clear the value when start, stop or points change, and that still needs a look. RaiseStepSize has to exist and notify. Tests should cover CW (0), log (decades), linear, and the fallback before any generation.